The status and wizard-state enums that the client view models share have been renamed and consolidated. The mail-configuration test in this configuration group still uses the old member names for the busy state, the success state and the successful-operation status, so it no longer builds against them. It should use the current names and behave exactly as it does now.

Today the mail test command's can-execute check compares `_testWizardVisualState` against `WizardVisualState.BUSY`. The test routine sets `base.VisualState` to `BUSY` and starts with `PQZStatus.SUCCESSFUL_OPERATION` as its default result. It then maps any other result to `TestVisualState = ERROR` and a successful one to `SUCCESS`. The shared enums are probably being renamed, with the status success value unified as `PQZStatus.OK`, so these references have to follow. Sibling dialogs get the same treatment: `Success` and `Ok` become `OK`, `Processing` becomes `PROCESSING`, and `Operation_In_Progress` becomes `OperationInProgress`. Here that means `BUSY` becomes `Busy`, `SUCCESS` becomes `Success`, and `SUCCESSFUL_OPERATION` becomes `OK`. `WizardVisualState.ERROR` keeps its spelling in this file, so I leave it alone, though the enum definition still needs a look to confirm it.

I keep this to pure renames. No aliases or obsolete shims, because every call site moves in the same pass. The logic stays as it is. The existing comment notes that the page VisualState is set while the command reads the test state, and any fix for that belongs in its own change rather than hidden in a rename. The remaining users of the old names in other files also have to move. A test should pin two things. The test-mail command must still be blocked while the test state is busy and while the address is not a valid e-mail. An `OK` result must set the test state to `Success`, and any other status must set it to `ERROR`, with the message taken from the status description.